The table header entity sets default values for CssType, MaterialType and FastenerType using enum members named Unknown and None. These members no longer exist after the shared enums were renamed and reorganised, so the entity does not compile. The defaults need to stay "no type" for tables where these properties do not apply, without relying on particular member names.

Right now the header entity initialises CssType to CssType.Unknown, MaterialType to MaterialType.None and FastenerType to FastenerType.None. The comments describe these as the value for tables that are not cross-section or fastener tables. The enums are being reworked across the MPRL model alongside other renames, such as TableContainerType.Material and EfTableType.Bolt. Those sentinel members are probably no longer there, or no longer mean "no type". I could look for a renamed equivalent, but using `default` ties each property to the zero value of its enum. That is the same value EF and deserialisation produce for an unset column anyway, and it keeps working through future renames.

The doc comments need to say "0 (no type)" instead of naming a member. I still need to check that 0 is not a real type in each enum, because otherwise a non-cross-section table would look like it has one. The exporter writes CssType.ToString() and FastenerType.ToString() into TableParam1, so those strings may now come out as a number or a different name. A test should check that a fresh header has the zero value for all three properties and that export of non-applicable tables still works.